With manual dialing selected, the "Please dial now, then click OK" prompt is created and shown from the background connection thread, not the UI thread. It can misbehave, hang or throw. The prompt should appear reliably on the UI thread and the popup should repaint afterward.

When `_settings._dialMethod == Dial.Manual`, the connection code builds a `MessageDlg`, calls `ShowDialog`, then calls `Refresh()`. It runs just before the code that waits for the connection, and the failure path already marshals back to the UI through `_parentPopup.Invoke` with `_connectionEventDelegate`. So this code probably runs on a worker thread. Creating a form, reading `Parent.Bounds` and refreshing controls from that thread breaks the rule that controls are touched only on the thread that owns them.

The fix moves the dialog creation, `ShowDialog` and `Refresh` into a private handler with an `EventHandler` signature, run through `_parentPopup.Invoke`. I could have added another delegate field on `ModemConnectionPopup`, as the failure path uses. A plain `EventHandler` needs no extra type and no change to that class. I use `Invoke`, not `BeginInvoke`, so the worker still blocks until the user clicks OK and only then waits for the connection. That keeps the existing order.

A test should confirm two things. First, with manual dialing, the dialog runs on the popup's UI thread. Second, the connection wait does not start until the user dismisses it.